The ThreeD interop assembly does not build. CLightingClass and the generated event providers claim to implement their COM source event interfaces, but they leave those interfaces' events unimplemented. Lighting property change notifications have to be subscribable from .NET, so the assembly needs to compile with those events exposed.

CLightingClass lists __CLighting_Event among the interfaces it implements but declares no event for it. Its members are only extern InternalCall methods such as getMaximumMaterialShininess. The compiler rejects the class because the interface's LightingPropertiesChanged event has no implementation. The fix is a public virtual extern event LightingPropertiesChanged, typed with the __CLighting_LightingPropertiesChangedEventHandler delegate, which stays in line with the class's existing runtime-supplied, InternalCall-backed shape. A hand-written add/remove body in the class is the other option, but it would break that shape.

Other files have the same gap. Each event provider, for example __CLighting_EventProvider and __CPointRange_EventProvider, needs an explicit interface event that forwards to its existing add_/remove_ methods. The delegate types also need declaring, and the this.Finalize() calls in Dispose must go, since C# does not allow calling Finalize directly. Other coclass wrappers probably have the same missing events and still need checking. A test should subscribe to and unsubscribe from LightingPropertiesChanged on a CLightingClass instance and confirm the handler fires when lighting properties change.